When saving a surface in the edit screen with an empty or whitespace-only name, validation rejects it, but the surface's label has already been overwritten with the blank text. A failed save should leave the edited surface completely unchanged.

Right now the validation method writes the trimmed text of `propFragment.NameInput` straight into `EditedSurface.Label` and then checks its length. If the length is zero it sets `result` to false, shows the message, moves `Indicator` back to item 0 and returns early. The early return already protects the other fields, as the comment says, but the label itself is mutated before the check. So a rejected save leaves the surface with an empty name, and whatever holds that object may show or keep it.

I'll trim into a local `label`, run the length check against that, and assign `EditedSurface.Label` only after the `result == false` return. That is the same pattern the method uses for the other fields: validate first, write afterwards. I'll also fix the comment so it says no field is written on failure. Whether other code reads `EditedSurface.Label` during validation still needs a look. A test should show that a blank or whitespace-only name keeps the previous label, and that a valid name is stored trimmed.